Two `if (!string.IsNullOrEmpty(...)) { return; }` blocks in this class have a stray semicolon after the closing brace. The taxpayer-info handler also declares a local `deviceno` that is never read. Both produce analyzer and compiler warnings and make readers wonder what was meant. I want them cleaned up without changing behavior.

There are two guard clauses. One returns early when `msg.MsgData` is non-empty. The other returns early when `DriveHelper.GetTaxInfo().MsgData` is non-empty. Each is followed by `};`. That trailing semicolon is an empty statement. It does nothing, but it looks like the author expected the block to be an expression, and tools flag it.

In the handler that fills `Global.SettingModel`, `string deviceno` is assigned `taxpayerinfo.TaxpayerAlias` and then never used. The real device number already goes into `Global.SettingModel.DeviceNo` from `taxpayerinfo.TaxDeviceNo`. The name `deviceno` holding an alias is misleading on top of being dead.

Dropping the semicolons and the unused local is the minimal fix. Nothing else reads `deviceno` within that method, so no other edits are needed. The order of the `SettingModel` assignments and the early-return conditions stay exactly the same.

A test would confirm two things. A non-empty `MsgData` still returns before any settings are written. An empty one still populates `TaxpayerAlias`, `TaxpayerCode`, `TaxpayerName` and `DeviceNo` as before.